Project restore in this form only understands the table-by-table .xml copies that the project backup currently writes. Each restore empties every table and reinserts its rows one at a time. Anything the backup never captured is not brought back, and neither is anything outside the tables its structure scripts name. Backups are now full SQL Server database backup files (.bak), so the form has to restore those. It should pick and propose the newest .bak for each database and bring the whole database back on the project's configured server and credentials. The warning text should say the databases, not just their tables, will be replaced.

Today RestoreDatabase reads the selected .xml with DataSet.ReadXml using the embedded schema, and it fails if the file holds no tables. It then opens a connection to the project's own database and, for each DataTable, calls RestoreTable. That routine deletes every row and tries SET IDENTITY_INSERT ON, treating any failure as "no identity column". It then inserts each row with one parameterized INSERT per row. QuoteName and ExecuteCommand exist only to support that. The file dialog filters on *.xml, LatestBackupFile searches for Database & ".xml", the class summary speaks of .xml files, and the confirmation message speaks of tables being replaced.

The need comes from the backup side. CLS_Project.BackupDatabase is switching to BACKUP DATABASE ... TO DISK WITH INIT, writing <folder>\<database>.bak. The scripts parameter and the GetTableNames helper it used are going away. The existing .xml reader would simply find nothing new to restore. The row-copy approach also had real weaknesses. It covered only tables named in CREATE TABLE scripts, not other objects, and its DELETE could fail on foreign keys depending on table order. It was also slow row by row. So the restore side should mirror the backup side and use RESTORE DATABASE.

I considered keeping RestoreTable alive as a fallback for older .xml backups. That would keep a second, fragile code path around for files the backup code no longer produces. A native restore also cannot coexist on the same connection model, because RESTORE DATABASE cannot run while connected to the target database. So I'm removing RestoreTable, ExecuteCommand and QuoteName entirely. The connection opens against "master" with the project's server, user and password. It runs RESTORE DATABASE [name] FROM DISK = @Path WITH REPLACE, so an existing database of that name is overwritten. The database name can't be a parameter. It goes in brackets with "]" doubled, the same escaping BackupDatabase uses. The path is a parameter, passed through Path.GetFullPath so a relative selection still resolves.

Edge cases. The .bak path is read by the SQL Server service, not by this process. If the server is remote or the service account can't reach the file, File.Exists passes locally but the restore fails. The error is wrapped in the existing "RestoreDatabase [db]: ..." message, which is acceptable but worth a look in testing. RESTORE also fails if other sessions hold the target database open. I'm not adding SINGLE_USER handling here, and that probably needs a decision separately. WITH REPLACE restores to the logical file locations stored in the backup. Restoring onto a server whose data paths differ would need MOVE, which this doesn't handle. The empty-name and missing-file checks stay as they are.

Elsewhere in this form, the OpenFileDialog filter becomes *.bak, and LatestBackupFile searches for Database & ".bak" with the same newest-by-last-write ordering. The confirmation now warns that the databases, not their tables, will be replaced. The class and method summaries describe the .bak format and RESTORE DATABASE. Old .xml backups in the folder are simply ignored by the proposal logic.

A test should back up a project's databases with the new backup routine, change some data, then restore each .bak through this path. It should confirm the database contents return to the backed-up state and that the restore succeeds while the original database exists, which checks REPLACE. It should also check that a name containing "]" is escaped correctly, and that a missing file or empty name raises the wrapped error message.